In the multi-live-play view code, a few local variable names are misspelled. The Requesting-duration measurement is called "request_star_time" instead of "request_start_time", and the sound-button state in EnableVolume is called "volumePressdState". In the block-item view model, the backing field for VideoVolume is called "_tempVideoVolume", even though it holds the real stored volume and not a temporary value. These names slow down anyone reading or searching the code. Please correct them without changing behaviour, log text or UI output.

When the player state becomes Opening, the handler records dtEnd for the uid and subtracts dtBegin to get the elapsed seconds. It stores that in a local named request_star_time and uses it in the console line, the LogHelper log line and playStateTimeContent. EnableVolume reads soundBtn.IsChecked into volumePressdState and uses its negation to set mySlider.IsEnabled and playitem.IsVolumeEnable, and to decide whether to push the slider value into VideoVolume. Both names are typos. Nothing depends on them, because they are locals.

The view-model field _tempVideoVolume is misleading rather than misspelled. It is the persistent value behind VideoVolume, and the IsVolumeEnable setter reapplies it when sound is turned back on. I am renaming it to _videoVolume so it follows the usual backing-field convention. It is private, so its uses in the VideoVolume getter and setter and in the IsVolumeEnable setter probably cover everything, but I will search the project to make sure nothing else refers to it.

I am keeping this a pure rename. The Chinese log message text and the "Requesting耗时" display string stay exactly as they are, because people may grep logs for them. I am also not touching the odd `value != false` condition or the repeated volume setting in IsVolumeEnable; that is behaviour, not naming, and belongs in a separate change. There is no logic to test. A build, plus a quick check that toggling sound and moving the slider behave as before, is enough, and so is a check that the Opening-state log line still prints the elapsed seconds.